The COM event connection-point helper constructors (for _IDataSrcEvents, _IPoolEntryEvents and _IPoolEntriesEvents) cast the result of FindConnectionPoint to IConnectionPoint even though it already has that type. The redundant cast adds noise and likely compiler or analyzer warnings. It should go, with no change in behavior.

In the constructor, the helper looks up the connection point for the _IDataSrcEvents IID through m_ConnectionPointContainer.FindConnectionPoint, which returns pConnectionPoint as an out parameter. It then assigns that value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of the ComTypes IConnectionPointContainer.FindConnectionPoint is probably already typed as IConnectionPoint, and pConnectionPoint is probably declared with that type. That makes the cast an identity conversion that does nothing at run time and only clutters the code.

I am dropping the cast and keeping the plain assignment. Wrapping it in a different conversion or null check would change behavior, and that is not the goal. A null result from FindConnectionPoint is handled exactly as before. The same line appears in the _IPoolEntryEvents and _IPoolEntriesEvents helpers, so I change all three together. Before doing so, I still need to check that pConnectionPoint really is declared as IConnectionPoint in each one, or the build breaks. Existing event subscription tests should pass unchanged.